In several pattern scripts, the random-target setup keeps copies of values that are already fields, along with unused locals and a stray empty statement. This adds noise and compiler warnings. Pattern 35's index calculation should read the target count directly, with identical behavior.

In CalCulatedRandomIndex of CPatten35, the method copies this.Patten35TargetCount into a local _Patten35TargetCount. It then logs it, assigns it to Patten35index, and uses it as the loop bound (i from 1 while i < count + 1). The local adds nothing. Nothing in the method changes Patten35TargetCount between the copy and its uses, so reading the field directly gives the same log text, the same index and the same number of iterations. I am choosing this over renaming the local, because the goal is to remove the duplicate copy.

The same cleanup belongs in CPatten28 and CPatten8, which have the same copy-to-local pattern. I also want to drop the unused locals in CPlayerMove and CPatten9ShowCount and the lone semicolon in CPatten30Target. A test should pin down that, after the method runs, Patten35index equals Patten35TargetCount. It should also check that exactly that many objects taken from _Patten35s get the sprite and are activated.